The trade/buy screen tracks whether the card offer popup is showing with a private boolean named `t_offer`. The name does not say what it means. A reader has to work out from the mouse handlers and the blink timer that it is true exactly while the offer window is open. This makes the input routing and the close logic harder to follow and easier to get wrong when changing them. The flag should have a name that states plainly that the offer window is open. Behaviour must stay exactly as it is.

Today `t_offer` is a private bool on the form. Several places read or write it. In `Trade_buy_MouseDown`, the card list and info list hit tests are skipped when it is true. When it is true, `w` is set to 5 and every click is routed to the offer window. A press outside that window sets `selected` to -1 so the window closes on release. In the mouse-up path the flag is set to true once `_Trade.OfferWindow` has been drawn, just before `timer1` is disabled. It is cleared in two places: when a click outside the window is released and the press was not inside `flip`, and after the accept branch repaints and re-enables `timer1`. `blinking_arrows_Tick` only does its blink work while it is true. So the flag means exactly "the offer window is open". The current name hides that, and the nearby comment has to say it out loud.

I am renaming the field to `offerOpen`. The rename touches the declaration and every read and write. No condition, assignment or order of operations changes. I considered replacing the flag with something derived from state, such as `w == 5`. But `w` is reset to 0 at the start of every mouse down, so it cannot stand in for "window open". An enum for screen mode would be a bigger redesign than this readability fix needs. A plain rename is the smallest change that makes the meaning clear.

The field is private, so nothing outside the class can depend on the old name. The designer file might still refer to it, and I still need to look through the rest of the project for `t_offer` in partial class files. A good check is that the project builds with no leftover reference. Behaviour should then match the current code exactly: the offer window opens after a purchase selection, list input is blocked while it is open, an outside click closes it, and the arrows blink only while it is showing.